Several local variable names in the freeze-ray ice visuals say the wrong thing. In the drill's ice-dig effect, the value derived from the platform's slip level is called "heat", although it runs from Frost to BlackIce and scales with how thick the ice is. The spawned chip debris goes by a throwaway name. Similar mislabels sit in the neighbouring combo and ice-visual code. Rename these so each name matches what the value means, leaving behaviour exactly the same, so the next person tuning these effects isn't misled.

In the drill's dig-visual patch, I take the platform's slip level from IcePlatforms.SlipLevel, divide it by 3, clamp it to 0–1, and store it in a local called heat. The comment beside it already says it runs from 0 at Frost to 1 at BlackIce. That value then drives most of the effect: how hard the drill shakes, the grind sound volume, the crack interval and length, the twinkle chance, and the chip interval. Every one of those reads as "hotter means more", and that is backwards for an ice effect. What the number actually measures is how hard or thick the ice is.

So I'm renaming it to thickness. It fits the Frost-to-BlackIce comment, and it makes the formulas easy to read: thicker ice gives more shake, faster cracks and longer cracks. In the chip block, the Debris.Spawn result is called sp, which tells me nothing. Calling it chip matches the ChipTimer it belongs to and the comment about chips.

I thought about taking this further, for example pulling the normalized level into a helper on IcePlatforms. That would change structure for the sake of a naming problem, so I'm keeping each rename inside its own method.

The same cleanup applies in the sibling files. The combo spark loop reuses d and s for a Debris and a direction, so those become spark and dir. In the spike burst, jitter actually holds the whole angle, so it becomes angle. In the dig crack, side holds an angle, so it becomes crackAngle. In the icicle loop, the counter named changed is really an index. The icicle list's tuple field is named ang, but the loop deconstructs it as baseScale, so I'm renaming the field to match. In the icicle visual, a value named len is really a width scale. A value named cold is actually the brightness of the detach flash. The doc comments also say "mono" where they mean the icicle. In the beam code, dustCount counts Block sprites, so it becomes blockCount.

Edge cases are few, since this is pure renaming. Each rename has to cover every use inside its scope, or the code won't compile or, worse, quietly binds to an outer symbol. In the drill method I need to confirm that nothing else in scope is already named thickness or chip. I also need to check that the later dig-mark section doesn't refer to heat, which probably means searching the rest of the method. The tuple field rename only changes element names. Callers that deconstruct positionally are unaffected, but any code that reads .ang by name would break, so I'll grep for that.

For testing, behaviour must come out identical. Because VisualRandom is called in the same order with the same arguments, a seeded run of the drill over a BlackIce platform and over a Frost platform should produce the same number of debris, timers and velocities before and after the rename. A snapshot of the spawned debris parameters over a fixed number of frames would pin that down.